The long form of a Revit element id is currently taken through a general-purpose extensions helper, and callers across the UI, layout and catalog code reach into that grab-bag for it. The conversion should come from one clearly named, dedicated place so every comparison, saved preference and derived circuit id uses the same conversion.

In this view the canvas default type is set from TipoActual's id through RevitExtensions.GetElementIdLong, with 0L when nothing is selected. TipoDe matches a point's TipoId against the same long form of each loaded type's id, and falls back to TipoActual when no type matches. The other views, the canvas editor's combo and SetFixtureType call, the circuit id computation and the insert de-duplication set all go through that same helper. So the change here is a rename of the call site to ElementIdConverter.ToLongId, and it has to land everywhere at once. A half-migrated set of callers would keep the old dependency alive.

Nothing else should move. The 0 sentinel stays, the null check on TipoActual stays, and so does the fallback. The key risk is that ToLongId does not produce the same value as the old helper. Saved preferences and plan points store TipoId as a long. A test should check that a type round-trips: storing its id and then looking it up through TipoDe must return the same entry.